The prize pool amount in social game result items gets glued onto whatever text the label already holds. When an item is refilled or reused, the amount shows stale or repeated values. Each item should show only the current pot size for its game.

In SocialGameResultItem, when a game has a currency symbol and the label has a CurrencySymbol, the code clears the symbol and then sets it to userGame.Cs. The amount is handled differently: it appends PickitUtils.ConvertLargeNumberToMetrics(userGame.PotSize) to CurrencyItem.text with +=. Any text already in the label stays in front of the new value. That could be a placeholder from the prefab, or the pot from an earlier fill if the item is pooled or refreshed. The result is garbage like an old amount followed by the new one. The comment above even states this append behaviour outright.

The fix is to assign the formatted pot size rather than append it, which matches how the symbol is already treated. The comment changes to say the amount now replaces the existing text. I am not adding a separate clear step like the symbol has, because a plain assignment already does that. The else branch probably deserves a look for the same pattern. A test should fill one item twice with different PotSize values and check that CurrencyItem.text equals only the second formatted amount.